Offsetting a solid where two pyramids touch apex to apex, one with four sides and one with three, currently fails badly. Around that shared vertex the faces do not form one ring, so the corner cannot be patched. Offset.Expand should report failure in this case and return false, not produce a broken solid. A regression test should build this shape and pin the behaviour down.

In Offset.Expand, a vertex with four edges goes to FourFaceAtVertex, and any other count goes to MultiFaceAtVertex(vertex, offset). The return value of MultiFaceAtVertex is not checked. When two apexes are joined at one point, the coedges around that vertex form two separate loops, not a single ring. The fan of triangles that MultiFaceAtVertex builds probably assumes one ring. I will have MultiFaceAtVertex return a bool. The caller will then write a Trace message saying the multi-face vertex's faces do not form one ring, and return false. This matches how Expand already signals failure. I prefer this to trying to patch each loop on its own, because an honest false is better than a guess at geometry the algorithm was not designed for.

The test builds a FacetedSolid with a square-based pyramid and a triangle-based pyramid, both with their apex at the origin. It stitches them into a BrepSolid. It first asserts that the origin vertex has 7 edges, so it is sure this really reaches the MultiFaceAtVertex branch and not the four-edge one. Then it asserts that Expand(solid, 1) returns false. Ordinary multi-face vertices still need to pass, so MultiFaceAtVertex must return true whenever it can walk a single ring.